The PlayerAvatar partial class is split across files with numbered names like PlayerAvatar.3.cs and PlayerAvatar.4.cs. These tell a reader nothing about what each part holds. The comments that point between the parts use those numbers too. The parts should carry descriptive names, and every cross-reference comment should name the right part.

In this file, two blocks sit inside #if false: a copy of ArmSwingShown and a copy of TurnSnaps. Each comment says the copy that gets built lives in PlayerAvatar.3.cs. In the other part, comments name PlayerAvatar.2.cs and PlayerAvatar.4.cs for RunFrameSeconds, WingPoseShown, WispPuffs, SkinToneShown and ScarShown. Once the numbered files are renamed to PlayerAvatar.Shown.cs, PlayerAvatar.Fields.cs and PlayerAvatar.Look.cs, every one of those comments points at a file that no longer exists. The code compiles either way, because the text is only comments. That is exactly why stale names would go unnoticed.

Removing the disabled duplicates is another option. I keep them, because this task is only about naming, and I change just the file names inside the comments. Nothing needs a test, since only comments change and the build output stays the same. I still need to search the whole project for leftover numbered names. The .Seat.cs references, and those to the plain PlayerAvatar.cs, stay as they are.